The shop purchase test fails whenever the logged GuoneiPay payload is serialized differently, for example with a different key order or another escaping of the Chinese goods name, even though the order is correct. The test should check the goods and pay way, not the exact JSON text.

Today the test sends PaySelectResult 3 and then looks up the last "android: GuoneiPay(" log line. It expects one exact substring in it: GoodsID goods02, then GoodsName written as uppercase \u escapes, then PayWay "3", all next to each other. That ties the test to details it does not care about. The escape style of the name, the order of the keys, or any new field placed between them would fail it while the purchase itself is still right.

I plan to read the last order back as a parsed object through LastOrder(). If that helper does not exist yet, it needs writing. I will assert that its GoodsID equals goods02. I'll keep a small substring check on the same log line for "PayWay":"3". It is self-contained and is what choosing pay way 3 should produce. GoodsName is no longer checked. I accept that, because goods02 already names the item. The rest of the test, the PaySelectRoot checks and the cancel through shopButton3, stays as it is.